After a prestige, the hero upgrade panel is not refreshed to match the restored team. Its rows can be stale and the next hero may not be hireable. After resuming, every hero row and the next hire slot should be usable again, so the team can keep growing.

Right now `ResumeAfterPrestige` resets `_backTimeReward.backTimeStage`, calls `InitCritter`, and reloads stage, wave and pattern from `singleModeData`. It never touches the upgrade buttons. The hero rows therefore keep whatever state they had before the prestige, even though the heroes in `GameManager.Instance.currentMember` come back. I think the cleanest fix is to repeat the per-index setup that `UpdateManager.Start` probably does, and I need to check that. I would call `_updateManager.InitButtonUpdateHeroByIndex` for each slot from 0 through `currentMember.Count` inclusive. The extra slot after the last member gets `true` as its second argument, which I read as "this is the next hire slot". That reuses existing setup instead of writing a separate refresh path.

With an empty team the loop runs only for index 0, flagged as the hire slot, and that should leave Hire on Hero0 working. I also need to confirm that calling the init method a second time does not double-register click listeners. A test should prestige, resume, and then click Hire and the hero level-up button. It should check the cost text and the coins spent, as the existing upgrade tests do.